In the bridge's main window, File → Configuration does nothing when clicked. The only way to change the convert timer, the forced convert time, the decline window, the auto-exit time, logging or hold is to edit the config file by hand and restart the program. The Configuration item should open the settings dialog filled with the current values. OK should save the changes to the program's config file and apply them to the running program straight away. Cancel should change nothing. The About menu item should also show the program's title and information.

Today ConfigurationToolStripMenuItem_Click is an empty handler, so the menu item is dead. FrmSettings already has the text boxes TBCallConvertDataTimer1, TBForceConvertatTime, TBDeclineConvertFromTime, TBDeclineConvertToTime and TBAutoExitTime1, plus the EnableLog and EnableHold check boxes. The values live in ConfigSettings.mSettings as TimeSpans and Booleans. Nothing connects the two. About also appears to need a handler in this form, so I'll check that no other code already handles AboutToolStripMenuItem.

To open the dialog, I'll create a FrmSettings and fill each time box with the matching TimeSpan formatted as "hh\:mm", so the user sees hours and minutes. I'll set the two check boxes from mSettings, show the dialog modally with Me as owner, and return at once unless the result is OK. That return gives Cancel its meaning: no field of mSettings is touched and nothing is written.

On OK, I'll parse each trimmed text box back with TimeSpan.Parse and copy the check box states. I'll persist through the existing ConfigSettings.WriteSetting, which takes a StringCollection of "key,value" entries, pointed at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I'll write values with the plain TimeSpan.ToString, which gives the "hh:mm:ss" form, and Booleans as "True"/"False". That keeps the file in the form the startup code presumably reads, though I still need to confirm the reader accepts it.

Saving alone is not enough, because the running program keeps derived state from startup. I have to recompute GEnableDeclineTime, which is on only when the decline from and to times differ. I also have to recompute gDeclineFromTime and gDeclineToTime as decimal hours, and OrgInterval from the convert timer in milliseconds, then set AutoConvertTimer.Interval to it. EnableLog and EnableHold are probably read from mSettings at the point of use, so updating mSettings should make logging start at once. The test checks exactly that, so I'll confirm it holds. Restarting the program to apply settings would be simpler, but it would break the bridge's connection, so applying them in place is better.

For input errors, TimeSpan.Parse throws on text it can't read. I'll wrap the parse, write and apply steps in one Try. Its Catch writes the message to the error log with SaveErrorToLog and shows it in an error box titled "Dalbelio Bridge", so a typo doesn't crash the UI thread. For About, a MessageBox with Me.Text and Label3.Text is enough. Label3 probably holds the version or description line on the main window.

The test should drive this through the real UI under Xvfb. It chooses File → Configuration, finds the taller "Settings" window, and ticks Enable Log and Enable Hold. Under Mono a check box click is sometimes lost, so the test verifies each box against a screenshot and clicks again until it shows the wanted state. After OK, the config file should hold EnableLog and EnableHold as "True", and CallConvertDataTimer as "00:05:00". A message sent afterwards should show up in BridgeMessage.log, which proves the settings took effect without a restart. Cancel should leave the file unchanged. For this, the screen helper needs a click that presses and releases like a hand, a way to pick menu items by position, and a black-pixel check on a screenshot.